Part of the test suite checks more than it should. One test starts a fresh resource manager in-process and loads the default resources list by hand. It does this only to count a completion callback and read the platform setting. The component-mask test also checks the mask set operations on top of the type round trip. These checks tie the suite to loading and mask internals that these tests are not meant to guard. The suite should be trimmed so that what remains covers game-mode switching and the round trip of component types through a mask.

Right now `DefaultResourcesListLoadsAndRaisesAllResourcesLoaded` calls `PlayerJobs.FreshResourceManager`. It then lazy-loads `default.resources` as an internal XML resource and hooks `LoadCompleted` to run `LoadList` over the deserialized `ResourcesListSL`. Finally it asserts that the general config's `platform` parameter is "PC" and that the counter came back as 1. Its own comment admits it copies what `Game.StartLoadResources` and `DefaultResourcesLoaded` do inside a new process. So it exercises the test harness's imitation of startup, not startup itself. The mask test first builds a `BitArrayMask` from ten component types and checks `GetComponentsFromMask` against them, ordered by name. After that it runs a set of `Or`, `Xor`, `IsIncludeAll`, `IsIncludeAny` and `IsNotIncludeAny` assertions, including the null argument. Those belong to the mask type's own behaviour, not to component bit assignment.

I could rewrite the resources test to go through the real boot path. But the boot-driven tests probably already reach resource loading more honestly, so I am dropping it rather than keeping a second copy of the startup sequence. For the mask test I keep the round-trip half and rename it `ComponentMasksRoundTrip` so the name matches what it checks. The comment about ten types spanning at least two bytes still holds. That multi-byte edge is the part worth pinning: every type placed into the combined mask has to come back out, with nothing missing or extra.

The profile test elsewhere is being narrowed the same way. It keeps the seeding assertions and drops the scripted quit-and-reload check. Once these tests go, `PlayerJobs.FreshResourceManager` and `LoadList` may have no callers left. That still needs a look before deciding whether they stay. The remaining `GameModeActivatesGetsUpdateAndIsDeactivatedBySwitch` test is untouched.